On the manager's new-order screen, the model list holds only the models of the chosen brand, but everything on the screen treats the model's position in that list as its database id. For any brand other than the first, the wrong model's services, consumables and prices are shown, and the vehicle is saved with the wrong model. The printed act also matches services by name across all models, so it can pick another model's consumable and price. It shows a fixed date, "21.02.21". The order, its works and its printed act should all use the model the manager actually picked.

Today every model-dependent query on this page uses Car_model_cb.SelectedIndex + 1 as the Car_model id. That includes the services grid query with GROUP BY service, the cost sum, the consumable combo boxes, the new Vehicle's car_model, the Works insert and the release year in the printed act. The old comments say this holds only while Car_model rows come back in id order starting at 1. But the combo box is filled with one brand's models only, so the second model of brand 3 appears at index 1 and is read as model id 2. That belongs to some other brand. The result is a mismatched services list, a wrong total, a vehicle stored with the wrong model, and Works rows pointing at another model's services.

I want one place that resolves the real model id. I will add a car_model_id property that finds the Car_model row whose car_Model equals the selected text and whose car_Brand equals Car_brand_cb.SelectedIndex + 1, and returns its id. The brand combo is still mapped by position, so the rule that rows come back in id order from 1 now applies only to Car_brand, and I will say so in the comment on the sum. I could instead keep a parallel list of model ids when filling the combo box. But that fill code lives elsewhere and would need reworking. A name-within-brand lookup fits the way the rest of the page already matches by text. Being a property, it re-queries on each read, which is acceptable here, even inside the Works insert loop. If no model matches, FirstOrDefault gives 0, so the queries simply find nothing, though the cost sum's .Value then throws on the empty result. If two models of one brand share a name, the first one wins.

The Works insert has a second flaw. It finds the service only by model and consumable. When two services of the same model share a consumable, every row lands on whichever service comes first. I will read the service name from the row's first chip, the Chip at Children[0] of the row's first StackPanel, and add serv.service to the filter. The insert then matches model, name and consumable together.

In the print path, fill_print_pagt looks up the consumable and the service id by service name alone, across all models. I will resolve the order's vehicle through Vehicle to its car_model and add that to both lookups. The cons_id lookup still ends in .Value, so a service with no consumable for that model still throws. The comment keeps that requirement. Also in the act, the date cell prints a hardcoded "21.02.21", which I will replace with today's date in dd.MM.yy form. The release year should use car_model_id.

The edit-order page has the same SelectedIndex + 1 pattern on cb_2 and the same name-only lookups in its own fill_print_pagt, so it needs the matching fix. The confirm page's print lookup also needs the model filter. The mechanic's page probably deserves a look for similar assumptions.

A test should create an order for a model that is not first in id order, such as the second model of a later brand. It should check that the saved Vehicle.car_model equals that model's real id, that the services grid and the sum contain only that model's services, and that each Works row references the service whose name appears in its row. It should also give two models services with the same name and different consumables, and confirm that the printed act picks the consumable and cost for the order's own model. It should check that the date cell shows the current date.